Every inventory item in the code-built prefabs is set up by hand: add the item component, then set its name, description and icon. The display name is typed a second time even though it always matches the object's name. The inventory looks items up by that name (HasQuestItem, RemoveQuestItemFromInventory, keys), so a typo or a later rename of only one of the two strings silently breaks quest and key lookups. The weapon prefabs repeat the same steps inline. I want one consistent way to create an item, with the item's name always taken from its object and never retyped.

Right now each item prefab (Double Jump, Umbral Vessel, Offhand Shield, Power Orb, Blackened Bone Offering, Key) does three things. It calls AddComponent for the concrete inventory item type. It passes that component to SetItem along with a name string and a description. Then, except for the Blackened Bone Offering, it wires the component into the ability, offhand, power orb or key. SetItem writes BaseInventoryItem.name, the description, and an icon called name + "Icon". The name string is always the same literal already given to B.Obj for the object, so the same text appears twice per item. The weapon builder in the sibling file skips SetItem and sets name, description and icon itself.

This matters because BaseInventoryItem.name is the field the inventory searches on. If "Power Orb" is ever renamed on the object but not in the SetItem call, or the reverse, the prefab is still registered under the object's name while quest lookups look for the other string. Nothing would fail at build time. The fix is to remove the second copy by reading the name from the GameObject.

I'll replace SetItem with a generic Item<T> that takes the GameObject and a description and is constrained to BaseInventoryItem. It adds the component, sets name from go.name, sets the description, sets the icon from go.name + "Icon", and returns the typed component. Returning T lets each caller stay one line: it can set .ability or .offhand on the result, or assign the result to powerOrb.inventoryItem or k.inventoryItem. The bone offering just discards the return value. I could keep SetItem and pass go.name into it, but that still leaves a separate AddComponent line and a local variable for every item, and weapons would keep doing it their own way. I want a single entry point that both item files can call.

For the weapon file to call Item, and for Icon and Renderer to keep resolving here, the helper has to be reachable from every Prefabs partial. The placeholder helpers (Clip, Icon, Mat, Renderer, Event) are leaving the Prefabs class. They probably move into Host.Build, so I'm adding using static Host.Build here and in the other partials. Item itself probably belongs in Build as well. I still need to confirm that every unqualified call to these helpers binds to exactly one definition and that nothing is ambiguous between Prefabs and Build. The weapon builder then calls Item<WeaponInventoryItem>(go, description) and drops its own name, description and icon lines. That is only equivalent if the weapon GameObject is named with the same name it used to write into the item, which I need to check.

Edge cases: B.Obj names the object before Item runs, so go.name is never empty here. Icon names are unchanged for every item because the old name argument always equalled the object name. The generic constraint rules out passing a non-item component. Returning the component, rather than assigning through a side channel, keeps the typed references that PowerOrb and Key need.

A test should build the prefabs and, for each registered item prefab, check that the BaseInventoryItem on it has name equal to the GameObject's name and icon named name + "Icon". It should also check that the description is the expected text. Finally it should confirm that a quest lookup by "Power Orb" and "Blackened Bone Offering" and a key lookup still find the items, and that weapon items carry the same names they had before.